The per-player dice roll statistic in backgammon is inflated. The count goes up whenever the current-player indicator is refreshed, and that can happen more than once in a single turn, so one roll can be counted several times. Each dice roll should add exactly one to the counter of the player whose turn it is, in the current game mode, so the saved statistics match real play.

Right now ShowCurrentPlayer_Turn does two jobs. It toggles the turn indicator children on Player1TurnShow_Obj and Player2TurnShow_Obj, and it also builds PlayerPreManager.PlayerDiceRollKey from GetCurrentPlayerTurn(), AppController_BackGammon.gamePlayMode and "DR", then increments that counter. The code's own comment admits the flaw: every call counts a roll, so calling it twice in a turn counts twice. Display code should not carry a statistic. The method that handles the roll result is the one point that runs once per roll. It already calls HighLight_MoveableChecker with CurrentTurn_PlayerDiceNumbers and then ShowCurrentPlayer_Turn, so I'll move the key assignment and increment to the end of that method.

I'm keeping the same key format, so counters that are already saved stay readable. ShowCurrentPlayer_Turn then becomes purely visual, and it is still worth checking whether Turn_Switch or other callers relied on its side effect. A test should switch to PLAYER_2 in multiplayer mode, click RollDice, wait, and assert that "PLAYER_2MULTI_PLAYERDR" equals exactly 1.